The login flow in ApplicationManager fetches the customer contracts inline. That mixes contract-specific code into the main partial class. The contract loading should live in its own dedicated partial file, so it can be maintained separately. Login behaviour and the fallback to an empty contract list must stay exactly the same.

Right now the login method, after acquiring the subscription license, calls CPCommonCustomerContractFactory.Create().Find with the CallerId and a condition built from ApplicationInfo.AppId and AppAlias. If the status is BusinessStatus.Success it assigns the Target to CustomerContracts. Otherwise it assigns a new empty List<BECommonCustomerContract>. That contract logic sits in the middle of the login code. I want it moved into a separate file of the same partial ApplicationManager class.

I'll declare a partial void method, LoadCustomerContracts, and call it where the inline code was. The body goes into the new ApplicationManager.CustomerContracts.cs, which needs the ClientProxy using. A plain private method would also work. Either way I must make sure the implementation file is part of the project, because if it isn't included, a partial void with no body is quietly dropped by the compiler and CustomerContracts is never set. A test should check that CustomerContracts is filled on success and is an empty list on failure.